The complex gamma-family and inverse hyperbolic cotangent routines in `dflintc` cannot reach the native arbitrary-precision library because their native entry points are not bound. This covers acoth, gamma, reciprocal gamma, log-gamma, rising factorial and beta. The same gap probably affects other complex special functions across the class's partial files. Each of these functions should call into the native DLL and return correct complex results, so they are actually usable from .NET.

This part of `dflintc` currently holds managed wrappers such as `asech`, which pass their argument through `dcplx.t` using a dynamic dispatch. Nothing in this partial declares the native functions for complex acoth, gamma, rgamma, lgamma, rising factorial or beta. Without a P/Invoke declaration there is no way to call those exports in ArbPrecNetGCCK8.dll. Any wrapper that expects to forward to them probably fails to build or to bind.

I will declare each entry point as an internal static extern in this same partial. Each uses Cdecl and returns an int status. The result pointer comes first, followed by one `IntPtr` per complex input: one for the unary functions, two for rising factorial and beta. I am putting these declarations in the partial file that uses them rather than one central bindings file, because the other partials are getting their own groups of declarations in the same way.

Each name must match the native export exactly. Because `dflintc` is a single partial class, I also need to check that no other partial already declares any of these names, or the build fails with duplicate members. Tests should call every function through the public wrapper and compare against known values, for example gamma(5) = 24, lgamma(1) = 0, beta(1,1) = 1 and rgamma at a non-positive integer = 0. They should also confirm that none of these calls throws EntryPointNotFoundException.